The inequality member of the condition operator enum is called `Unequal`, an unusual name that sits badly next to `Equal`, `Greater`, `GreaterOrEqual` and `Less`. It should be renamed `NotEqual` everywhere it is used, so that condition code reads naturally and matches common naming.

In `Condition`, both switch expressions compare an actual value against an expected value: `_value` for strings and `expectedAsUint` for uints. One compares strings and one compares uints. Each maps `ConditionOperator.Unequal` to a `!=` check. The only problem is the name. The enum member itself is probably declared in another file, so I'll rename it there and then update every use. Here that means the string-path arm and the uint-path arm. Keeping `Unequal` as an alias next to the new name would leave two spellings for one operator, so a clean rename is better. Behaviour doesn't change: `NotEqual` still gives `!=`, and unmatched string operators still fall to `_ => false`.

I still need to search the project for any other `Unequal` references, such as parsers that turn text into the enum, serialization, or tests. If the operator is parsed from configuration by its enum name, existing inputs that spell `Unequal` would stop matching. That needs a look. A test should pin down that `NotEqual` returns true for differing strings and differing uints, and false for equal ones.